The sheet-size step of the structure engine needs to work against the current vendor context. The sheet height and width must still equal the page's paper height and width scaled by the vendor's expansion factor. The file also has to build cleanly against the namespaces that exist now.

Today the code sets conversionData.SheetHeight and SheetWidth by multiplying vendorContext.ExpansionFactor directly by get_PaperHeight(sUnits) and get_PaperWidth(sUnits). The vendor context is probably being reworked alongside other files, and ExpansionFactor probably no longer comes back as a plain double, so the arithmetic no longer works as written. A direct (double) cast would only unbox a real double. Changing the property's type back would push the problem onto every other caller. Convert.ToDouble takes whatever the property now returns (numeric, boxed or string) and keeps the formula unchanged.

If ExpansionFactor is a string, Convert.ToDouble depends on the current culture's decimal separator, which I should check. A null value gives 0. Unparsable text throws, and the existing catch around this block handles that. The using for TelveBex.Engine.Configuration goes. I still need to confirm nothing else in the file depends on it. A test should check that the sheet dimensions equal the factor times the paper size, for example that a factor of 1 gives the raw paper size.